The Canteen Inspection Detail page resolves its screen title and its edit/delete permissions through identifiers that do not match the naming the rest of the canteen and safety screens are moving to. The page should get its title and check permissions under one consistent "CanteenInspectionDetail" identity. Otherwise the title and access rights may not line up with the screen's registration.

Right now the constructor passes CanteenScreenId.Master.CanteenInspectionDetailsGet to SetScreenTitle. GetPermissions checks Update and Delete against TaskId.Master.CanteenInspectionDetails. Neither name matches the other, or the page's namespace, CanteenInspectionDetail. The neighbouring pages are being moved to nested per-screen members such as Master.PantryInspectionList, Master.CheckingParameterMaster and Permit.WorkerProfile. The old generic or flattened names are going away, so this page has to follow.

I'll switch both the screen lookup and the two permission checks to the singular CanteenInspectionDetail member, so title and permissions share one key. I'm not adding a cast. SetScreenTitle and IsTaskPermissionAllowed already take these values without one here, unlike the (int) casts in CheckingParameterMaster. Probably the enum definitions in BaseFrameworkBE need CanteenInspectionDetail under both CanteenScreenId.Master and TaskId.Master, and I still need to check that they exist and that their numeric values match the stored screen and task rows. I should also look for other references to the old names, such as audit logging calls. A test should confirm the page shows the right title and that AllowEdit and AllowDelete follow the user's permissions on this task.